In the energy conversion helpers, the local variable that holds the joule unit is named `MJ`, which reads as megajoules. That misleads anyone checking the conversion direction or scale. The name should state plainly that the fixed side of each conversion is joules.

Two methods do the energy conversion. Both store EnergyUnit.Joule in a local called `MJ`. They parse the user's unit with ParseEnergyUnit and, when that is not null, call UnitConverter.Convert. The first converts from the parsed unit to joules. The second, ConvertEnergyToParsedUnit, converts from joules to the parsed unit. A failed parse logs an error and returns double.NaN. The comment in the first method stresses the source/target order, so a reader checking it is exactly the person `MJ` would fool into expecting a factor of a million.

I rename the local to `joule` in both methods and change nothing else. The parse, the argument order, the null check and the NaN fallback all stay as they are. Behaviour does not change, so no new test is needed. Existing conversion tests, if any, should still pass, including a round trip through both methods.